The pig fly-in animation sometimes cannot be stopped. When it is interrupted partway through, for example by starting it again or tearing down the view, a later leg can keep moving and scaling the pig over the new state. The animation should always be cancellable no matter which leg is playing. Separately, tapping the white mask overlay does nothing, even though this panel already has a handler for it. The white mask should respond to taps the same way the regular mask does, so players are not stuck behind it.

Each of FlyPigAni1, FlyPigAni2 and FlyPigAni3 builds a fresh DOTween sequence, stores it in _pigSequence, and registers an OnKill that sets _pigSequence to null without checking anything. CheckPigTweener depends on that field to kill whatever is currently driving the pig. The legs seem to chain, with each one probably started from the previous sequence's completion callback. If so, the old sequence is killed after the next leg has already written its own sequence into _pigSequence. The old OnKill then clears the field, the reference to the live sequence is lost, and CheckPigTweener has nothing to kill. That would explain why an interrupted fly-in keeps going.

The fix I want is to have each OnKill clear the field only if the field still holds the sequence that OnKill belongs to. I capture the new sequence in a local and assign it to _pigSequence in the same statement. The closure then compares _pigSequence with that local before nulling it. The alternative, dropping OnKill and clearing the field by hand in CheckPigTweener, would leave a stale reference once a sequence finishes on its own, and it spreads the bookkeeping around. The local-capture guard keeps the existing structure and closes the race in all three places. A sequence that is killed while it is still the current one still nulls the field, so CheckPigTweener's behaviour on a fresh start stays the same.

Also, Init assigns _model.btnMask.click to OnBtnMaskClick but never wires _model.btnMaskWhite, so OnBtnWhiteMaskClick is never called. It needs the same one-line assignment. To test this, I would start the fly-in, interrupt it during the second and third legs, and confirm that CheckPigTweener stops the pig each time and that _pigSequence ends up null. I would also confirm that tapping the white mask now runs its handler.